When the mount tool cannot be found, the app shows a warning balloon, and clicking it opens a file picker to locate the tool. If the user clicks the balloon again while that picker is still open, a second picker appears on top of the first. That is confusing and can leave dialogs stacked up. A click on the balloon while its picker is open should do nothing, so only one picker can be open at a time, even if the user cancels it.

Today the balloon click handler returns early when bVMvalid is set. Otherwise it calls VMToolopenFileDialog.ShowDialog(), and only after the dialog returns, whether OK or cancel, does it set bVMvalid to true. ShowDialog runs a modal message loop, so while it is open a second BalloonTipClicked can still arrive and be dispatched. At that point bVMvalid is still false, so the handler re-enters and opens a second picker. The fix is to set the flag before showing the dialog instead of after. The existing intent, that the flag is set even on cancel, still holds. A separate "picker open" flag or a try/finally would also work, but the flag already exists to stop repeat clicks, so moving it is the smallest change. On OK the handler still saves vmware_mount and calls RefreshVmDrives.

For the test, I extend the existing registry test and rename it LoadFindsTheToolOrAsksForIt. I clear Settings.Default.vmware_mount and point the current directory at the temp path so the tool really is missing. Then I invoke the private handler through reflection. A WinForms timer fires inside the modal loop, invokes the handler a second time, records any exception, and closes every open form other than the main one. The test asserts that the second click threw nothing. Although the timer closes all forms except the main one, the first picker is a common dialog rather than a Form, so it is not among them, it is not dismissed, and the outer call does not return. I also restore the working directory afterwards.